When the local props folder holds no .webp files, the local props browser keeps showing the thumbnails from the last scan, so files a user has deleted still appear as props. An empty folder should clear the thumbnails and show no results.

Today PaginateLocalProps resolves the local props path, creates the folder if it is missing, and lists the "*.webp" files in it. If that list is empty, it logs "No files found" and returns early. Because of that return, the thumbnail refresh further down never runs. Anything already on screen stays there, so the view can still show entries for files that no longer exist. The comment even says so: an empty folder returns before the thumbnails are rebuilt.

The fix is to call _UpdateLocalFiles with the empty filenames array, passing false as the second argument, before returning. The early return can stay. I only need to make sure the UI is told there is nothing to show, rather than send an empty array through the basePath handling below it. What that second argument means, and whether _UpdateLocalFiles copes with an empty array, are things I still need to check in its body. I'll update the comment to match.

A test should fill the folder, paginate, delete every .webp file, and paginate again. It should then confirm the thumbnail list is empty. The first-run case, where the folder does not exist yet, should end the same way.